When a map part is refreshed and one of its lists cannot be read, that list's item topics are kept, but the grouping topics above them are deleted. The kept items end up detached from their structure. Grouping topics that still hold kept items should survive the refresh.

Right now `TopicDeletor.isToBeDeleted` deletes any grouping topic outright. Only item topics get the `_checkListSuccess` check, so an item from an unreadable list is kept while every grouping above it is removed. In the refresh loop, `GroupingManager.CreateFilterTargetTopics` runs once per item with that item's list context, so filter targets are probably only built when items actually come back. I will make a grouping topic stay while any item topic below it is kept. That check has to recurse through nested grouping topics, because an item can sit several levels deep. A subtopic counts as an item topic when it has a `QualifiedServerID`. I will also call `CreateFilterTargetTopics` once, before the loop, with a plain `SharePointContext`. That way filter targets no longer depend on which items were returned. I should confirm that this function does not need a list-specific context.

Edge cases: a grouping whose items are all deleted must still be removed. When `_checkListSuccess` is off, the same rule leaves every grouping deletable. I still need to check what the `true` argument of `get_SubTopics` means, probably recursion. Tests should cover a refresh with one unreadable list and nested groupings above its items, a grouping left with no items, and a refresh that returns no items at all.